In BHText, pressing Enter opens the input help only when HelpSQL is already set. Some forms leave HelpSQL empty and fill it in from the HelpBefor handler, based on context, just before the query. On those forms Enter does nothing and the help never appears. Enter should also open the help when a HelpBefor handler is attached.

Today BHText.OnKeyDown first lets base.OnKeyDown and any KeyDown handlers run. It then calls ShowHelp only when all of these hold: the key is Enter, the event is not Handled, the control is Enabled and not ReadOnly, ReturnKey is empty, and HelpSQL is non-empty. A form that builds its query inside HelpBefor starts with HelpSQL empty, so the guard fails and HelpBefor never gets a chance to run. The new navigator control follows the same pattern: HelpSQL is set or rewritten in HelpBefor before the query runs. BHText should behave consistently with that.

I will widen only the HelpSQL part of the condition so that it passes when HelpSQL is set or when HelpBefor has a subscriber. The other checks stay as they are. One thing I still need to look at is what ShowHelp does if HelpBefor leaves HelpSQL empty. It should probably do nothing quietly rather than run an empty query. I will also update the class comment to mention the HelpBefor route.

Tests should cover four cases:
- Enter with an empty HelpSQL and a HelpBefor handler opens the help.
- Enter with neither HelpSQL nor a handler does nothing and leaves Handled false.
- A handler that sets Handled still suppresses the help.
- A non-empty ReturnKey still suppresses the help.